Many project output generators in DACS.Nodes.Projects (pencil holder, paper airplane, paper flower, jumping frog, the studio menu background and others) build their printable sheet in a local bitmap named `menu`, even when the project has nothing to do with a menu. The name misleads anyone reading or copying these methods. The canvas should be named for what it is, a page, consistently across the project generators. Output images, sizes and placements must stay exactly as they are.

In this generator, GenerateProjectOutput picks a frame with GetFrameChoice and allocates a 792 by 612 Bitmap called `menu`. It wraps that bitmap in a Graphics and draws a background image onto it. Then it pastes a rotated or unrotated print output into it with PrintUtilities.CopyRectangleSubregion. The bitmap is returned as the single element of the result array. The name `menu` probably comes from code that was copied from a menu-style project. Here it describes nothing: the bitmap is simply the page that gets printed.

I'm renaming the local to `page` everywhere it appears in this method. That covers the constructor, the Graphics.FromImage call, each CopyRectangleSubregion destination in the frame branches, and the assignment into retVal. The sibling generators share the same pattern, and they get the same rename, including the paper flower one where the bitmap is both source and destination of a copy. Otherwise the naming would stay inconsistent. A purely local rename seemed better than pulling the shared setup into a helper. That would touch behaviour and ordering across many classes for what is only a readability fix. Bitmap dimensions, offsets, rectangles, scale factors, rotations and the line drawn in the first frame all stay as they are.

Because only a local identifier changes, there are no edge cases in behaviour. I still need to be careful not to miss an occurrence, since a missed one fails to compile. I also must not touch anything that merely resembles it, such as FilePaths names containing MENU. A test that pins this down would render each generator's output for every frame choice and compare the pixels before and after the rename. Failing that, a successful build plus a spot check of the printed pages is the practical check.